In a two-player game, when a round is solved and the next round starts, the board falls out of step. With a random start, the roulette spins, but the slate does not show the turn-drawing message the first round shows. The words-solved signs for each player and the round sign keep their old values, and the turn number does not move on. A new round should look like a fresh turn: the drawing message while the roulette spins, and every counter sign showing the current score and round.

In the board controller, the state that begins each round updates the slate's player names and calls Actualiza_Pizarras2j(3), then moves on to 15. State 36 is the random-start path for later rounds. It only sets the roulette's EstadoEle to 1 and jumps to 13. Case 12 does the first draw, and in that path the slate also shows the drawing message. The game controller's 2081 branch adds the round's word to NumPalabrasAcer1J2J or NumPalabrasAcer2J2J and starts the next round through state 14 or 36. Nothing refreshes markers 4, 5 and 8 at that point, so they keep the values case 10 set at the very start.

My fix has two parts. First, I make the round-start state refresh those three signs itself: the two players' word counts, and NumRondaActual + 1 out of NumRondas2jug. Because every round, the first included, passes through it, I don't need to repeat the update in each branch of 2081. Second, I have state 36 show the drawing message the same way case 12 does: Actualiza_nombrejug with turn 0, then Actualiza_Pizarras2j(2). I still need to confirm that turn 0 matches what case 12 passes during the draw. In the game controller, I increment NumTurnoJ2j when a new round begins, so the turn line counts the new round as a new turn.

The test should play one word round with a roulette start, solve it, and wait for board state 13. It checks the slate reads "SORTEANDO TURNO". Once play resumes, it checks the turn text has advanced, and reads each sign's lit digits to confirm the word counts and the round sign (current round and total).